The trace type used by the assess data-flow lookups is called `RenvoTro`, a name that tells readers nothing about what it is. The trace-map lookups, and the sources and sensors that consult the same map, should refer to it as `AssessTrace` so the code reads clearly and consistently.

In this lookup, the root type passed as `context.ParamArray[0]`, and then each entry of `dataContractSerializer.KnownTypes`, is checked against `tracesByKeyHash`. Any hit is recorded on a `TrackingContext` that is created lazily. The lookups use `TryGetValue` with an out variable declared as `RenvoTro`. The name is unclear, so I am renaming the trace type to `AssessTrace` across the code that declares trace out variables. That covers the serializer lookups, the generic this/parameter lookups, the hash-code lookup and the source checks. It is purely a type rename, and the control flow, the null checks and the parameter indexes all stay the same.

Using `var` in the out declarations would also sidestep the name. I prefer the explicit type, because it keeps each lookup self-documenting and matches how these files already read. One place declares a local named `renvoTro`, and I'll rename that local too so no trace of the old name remains. The type definition itself, the `TryGetValue` signatures on the trace map and any other references probably need updating as well. A clean build of the whole solution is the real check. Existing lookup tests should pass unchanged, since behaviour doesn't move.